The media statistics object returned by the device settings bridge exposes its fields under meaningless names such as JANMKLHNDCN and DOABBHGJACJ. Anyone reading playback statistics, such as read bytes, bitrates, decoded or lost pictures and sent packets, has to count positions in the '@'-separated stats string to work out which field is which. That is error-prone and makes the data hard to use for diagnostics. The fields should have descriptive names that say what each statistic means, while the parsing of the stats string keeps the same order and behaviour.

Right now the bridge splits the stats string on '@' and feeds parts 0 through 14 into fields of mediaSettings using int.TryParse or float.TryParse. Each field's type fits its position. Parts 1, 3 and 14 are floats and the rest are ints. The field names carry no meaning, so the only way to know what a value is comes from the order of the parts. From that order the values read as input read bytes and bitrate, demux read bytes, bitrate, corrupted and discontinuity counts, decoded video and audio, displayed and lost pictures, played and lost audio buffers, and sent packets, bytes and bitrate.

I am renaming the fields to ReadBytes, InputBitrate, DemuxReadBytes, DemuxBitrate, DemuxCorrupted, DemuxDiscontinuity, DecodedVideo, DecodedAudio, DisplayedPictures, LostPictures, PlayedAudioBuffers, LostAudioBuffers, SentPackets, SentBytes and SendBitrate. This is a pure rename. Each index keeps its parse call and its int or float type, so the behaviour of the parsing stays the same. The existing comments still hold. A failed TryParse writes 0 over the previous value, and float parsing depends on the current culture's decimal separator. I am deliberately not fixing either of those here, so that the rename stays easy to review. I am keeping them as public fields rather than wrapping them in properties, because properties cannot be passed as out arguments to TryParse.

The declarations of these fields live in the type behind mediaSettings, and those declarations have to be renamed to match. Every other reader of the old names also has to be updated, which probably means UI or logging code that displays these stats. I still need to search the project for each old identifier. If anything serializes these fields by name, such as saved data or reflection-based output, the rename would change the keys it writes, and that needs checking.

A test should feed a known '@'-joined string with fifteen distinct values and assert that each renamed field gets the value at its index. It should cover the float fields at indices 1, 3 and 14 under an invariant or dot-decimal culture. That pins the mapping from index to name, which is the part most likely to be wrong in a rename like this.